The structural report prints the wrong text in two places. In the kcrit step of the bending checks, a relative slenderness of exactly 0.75 is shown under the band "0,75 < λ ≤ 1,4", and exactly 1.4 is shown under "1,4 < λ". Both contradict the label they appear under. In the shear-and-torsion step, the shape factor formula is printed as min(1 + 0.05·h/b, 1.3). EC5 6.15 and the plain torsion report use min(1 + 0.15·h/b, 2). Because of this, the printed numbers do not match the formula. Both ULS and fire reports need correct, consistent text.

In this builder, two kcrit blocks pick a condition label from lamYZ. The middle band is taken when lamYZ is at least 0.75 and below 1.4. The upper band is taken when lamYZ is 1.4 or more. The labels themselves read "0,75 < λ_rel,m ≤ 1,4" and "1,4 < λ_rel,m". So the bounds are inclusive at the wrong ends: 0.75 lands in a band that says it is excluded, and 1.4 lands in the upper band even though the middle label claims it. kcritYZ is passed in and used unchanged in every branch, so only the label is wrong. The value is fine. I'll make the tests strict above 0.75 and inclusive up to 1.4, with the upper band strictly above 1.4. That matches the printed inequalities, which follow the EC5 ranges. Rewriting the labels to fit the code would be worse, because the labels are the correct ones. A NaN lamYZ still fails both comparisons and falls to the last branch, as before. The comment above the first block describes the old interval and needs rewriting to the new one.

The shear-and-torsion block builds numKsh as min(1 + 0.05·h/b, 1.3). Its own comment admits this differs from the Torsion method, and that NUM_KSH_VAL still receives kshape unchanged. The reader therefore sees a formula that does not produce the number shown beside it. The fix is to print the EC5 6.15 form, min(1 + 0.15·h/b, 2), matching the Torsion method. The formula text is the only thing that changes. The value still comes in as kshape. I won't try to compute the shape factor inside the builder. That would duplicate the engineering calculation in report code, and kshape is already supplied by the caller.

The fire report builder has the same two kcrit conditions and the same 0.05/1.3 shape text. It must change identically, along with its comments about which band 0.75 and 1.4 fall in. Its worked example also changes: with h = 40 cm and b = 20 cm, it becomes min(1 + 0.15·2, 2) = 1.3. In the frame result processor, the shear-and-torsion branches test Torsion < 0.01 and Torsion > 0.01. A value of exactly 0.01 matches neither test, so it probably misses both formats. I'll make the second test >= 0.01 in both the ULS and fire branches. That comment also refers to "line 117", which will go stale, so it should point to the template choice instead. Other builders probably need a search for the same patterns.

The tests should pin down the shape factor in both the ULS and FIRE "Shear or Torsion (STEP 1-8)" equations at step 3. I expect \min(1 + 0.15 \cdot to appear there twice, and the old 0.05 form should not appear. For kcrit, useful checks would feed lamYZ of exactly 0.75, exactly 1.4, and a value just above 1.4, then assert which condition label is produced.